Several screen and data handlers in the mobile app copy members into local variables that add nothing. Examples are `IApplication app = this.app` and temporary strings and casts used only once. The handlers should read directly from the members, with behaviour unchanged, so they are easier to follow and maintain.

In this screen class, both `backButtonPressed` and `btnEnterClickAction` declare `IApplication app = this.app;`. They then call `app.requestStateChange`. The local only shadows the inherited member, so it adds noise and no meaning. The same pattern appears in sibling UI classes and in data handlers. In one data handler, an `app` local is taken from `ec.getApplication()` and then never used. In another, `_appData`, `_app`, one-off message strings, a bool copy of `alertYesNoValue`, and `(ITextField)` casts on `tfAmountReceived` are only passed straight along. I drop these locals and use the members directly.

I don't introduce a helper or base-class method, because each call site differs in its state and arguments. Removing the local is the smallest change. The arguments and state constants passed to `requestStateChange` stay exactly as they are. A test, or a manual check, should confirm that Back and Enter still request the same state transitions with the same delimited arguments.